The test for updating an existing LHS still builds its sheet for Nagpur, and that no longer matches the branch setup the rest of the test environment now expects. It should use Pune instead. It must still prove the same thing: reopening a saved sheet for update keeps its destination branch, vehicle and earlier scans, and adds a new scan on top of them.

Right now `LHS_update_keeps_the_sheet_branch_vehicle_and_earlier_scans` signs in as admin and calls `NewSheet("MH3", "NAG")`. It scans DM000104 twice with a last `Scan` argument of 4, saves, reopens the first list item, and expects `ToBranch: "NAGPUR"`. It then adds a third scan with the same 4 and checks the list row reads "To Branch -NAGPUR". The other files changing alongside probably alter the branch fixtures, so Nagpur is no longer the right destination for this scenario. That needs a look to confirm. I'm moving the scenario to Pune: `NewSheet("MH3", "PUN")`, branch argument 2 in every `Scan`, and PUNE in both branch assertions.

The trailing `Scan` argument probably has to agree with the sheet's destination branch, or the scan would be rejected. So all three scans change together, including the one made after reopening. Changing only the first two would leave the update step scanning against the wrong branch and quietly test something else. Everything else stays exactly as it is: vehicle MH31GH3456, GDM number GD000003, "Qty -8 | Scanned Qty -3 | Loading Status -Partial", the save message, "Count :3" and the final "Scanned Qty -3". Those are the real guarantees the test pins down, namely that the update keeps branch, vehicle and earlier scans. Only the branch identity moves.